Opening a listing that is still empty blocks it from ever opening again: after the empty view is closed and the listing is generated, opening it does nothing. Paths whose directories contain a '.' also go wrong, because the base name and extension are cut at the first dot, not at the real extension. A listing should reopen once it has rows, and dotted directories should work.

Right now the viewer adds sourceName to DBMparentForm.ViewSourceArry as soon as IsOpenSource says it is not open, before anything is read. The title is only set to sourceName later, once the listing loads. When the file is empty that step is never reached, so the title is never set. FormClosed is meant to remove the name again, but it probably matches on the title, so the entry stays behind. From then on IsOpenSource reports the listing as open and refuses it. I'll register the name in the same place where Text is set, so only a view that really shows the listing holds an entry. Anything else that reads ViewSourceArry between those two points still needs a look.

Both the asm-to-.lstobj mapping and the title parsing split the full path on '.'. A directory like "proj.v2" therefore cuts the base at the wrong dot. I'll strip only the real extension: stExtension for the asm case, and Path.GetExtension for the title. An extension shorter than two characters counts as none, which keeps the existing no-extension branch. A test should write an empty main.lstobj, open it, close it, write rows, and then expect one item on reopen. A second test should open a file under a dotted directory.